On the restaurant/section/table tree screen, adding a root or child node and typing into its fields goes wrong: typed values commit on every keystroke instead of when the editor is left, and a new node's level is set from the screen's configured enum type rather than the entity's own level property. Entering a restaurant, section and table by hand, or through tests that drive the screen, should work reliably.

Today each field editor in the tree form's detail panel is bound to the current record with DataSourceUpdateMode.OnPropertyChanged, so every edit change is pushed into the entity at once. For a DevExpress TextEdit that means partial text, and for numeric columns such as a table capacity, half-typed or unparsable values hit the record while the user is still typing. Dropping the explicit mode falls back to the Binding default, which probably writes the value when validation happens. The catch is that something has to validate the editor before saving or before switching nodes; the add and save paths should still be checked for that.

When a node is added, the level is built with Enum.ToObject(EnumType, seviye). If EnumType does not match the actual type of the property named by EnumTypeAsString, SetValue throws or stores the wrong type. Taking the type from Ozellik(EnumTypeAsString).PropertyType makes the value always fit the property. A test should add a root, a child and a table with a capacity, save, and check that the names, parent links and capacity are read back correctly.